The samples explorer fails to build because `BetterListView` in the options control and sample controls is read as the `ComponentOwl.BetterListView` namespace, not the list view type. Every sample that takes a list view needs to compile and keep receiving the same shared instance.

Inside `ComponentOwl.BetterListViewSamplesExplorer`, name lookup reaches the enclosing `ComponentOwl` namespace. There, `BetterListView` is the library's namespace, and that match wins over the type the using directive would bring in. So the `listView` field and the constructor parameter of `GroupsOptionsControl` do not name a type, and the same error hits every sample that writes `new BetterListView()` or casts `sender` to it. I could add a using alias or write `global::ComponentOwl.BetterListView.BetterListView`. Instead I use `BetterListView.BetterListView` everywhere, including the new sample controls, because it is short, stays readable, and resolves the same way in each file.

The field stays readonly and is still assigned before `InitializeComponent`, since the handlers and `UpdateView` read it. In the groups sample, the `SetControls` call currently passes `options:` by name. I switch it to positional `null`, probably to match how the other samples call it; I still need to confirm that the parameter order is right. A clean build checks the fix. A simple check that the options control acts on the very list view shown would also be worthwhile.